The USB device matching hard-codes vendor and product IDs, 0x0403 with 0x6001 and 0x0403 with 0x6015, as bare hex literals. Those same values already belong with the Laird and Polar H7 dongle transports. The matching should take them from the transports, so each ID is defined in one place and cannot drift.

Today the factory identifies a dongle by comparing vendorID, productID and the serial prefix against inline literals. For MG01 the pair is 0x0403/0x6001, and that creates a LairdDongle over LairdDongleTransport. For MGH7 the pair is 0x0403/0x6015, and that creates a BlueradioDongle over PolarH7DongleTransport. Both are FTDI-style IDs that describe the transport hardware. Keeping them as literals here means that editing them in one place can silently break detection. I'll compare against the USBVid and USBPid members on LairdDongleTransport and PolarH7DongleTransport, and I still need to confirm those exist and hold exactly these values.

I'm leaving the Blueradio branch on its literals, 0x16D0 and 0x8A6. I'd first need to check whether BlueradioDongleTransport exposes equivalent members before touching it. Behaviour must not change: the prefix checks stay as they are so MG01 and MGH7 still route differently, and 0x6001 and 0x6015 must remain distinct. A test should feed each vendor/product/prefix triple and assert the resulting ProductInfo type.